When the updater cannot download the new installer, the failure goes unreported. The user has no way to tell that the update never happened. A failed download should show a clear error naming the product and the version. The updater should then close without installing anything.

The download runs in a background worker. bg_RunWorkerCompleted calls checkUpdate() without checking e.Error, so a download exception is never reported to the user. My fix is to check e.Error first. If it is set, I show an error box titled with productName plus "Download Failed", include NewVer and the exception message in the text, close the form, and return before checkUpdate runs. I handle it in the completion handler, not with a try/catch inside the worker, because BackgroundWorker already marshals the exception there, on the UI thread where MessageBox belongs. I also wrap the WebClient in a using block so it is disposed, and I close the version XML reader once the md5 is read so it does not hold the file open.

The test points the installer URL at an unreachable local port. It clicks "Update", waits for the "Example Download Failed" box and clicks "OK". It then asserts that the updater thread ends within 5000 ms and that Installed() returns an empty string, which means msiexec never ran.